The page layout and font subsetting code calls dictionary, array and font-parser members whose names say nothing about what they do. Overloads are told apart only by the type of their default argument, and the TrueType parser and its methods have names that are equally unclear. This makes the code hard to review, and it is easy to confuse a getter with a setter. I want these calls to read by intent, so a reader can see at once whether a value is read, written or removed. Behaviour, including the PDF output, must stay exactly the same.

This file reads and writes the COS model in several places. It reads the page's /Rotate in two spots. It merges resource subdictionaries from one dictionary into another. Its recursive SubsetFonts pass walks /Font and /XObject, embeds subset TrueType programs as /FontFile2 streams, and optionally replaces /CIDSet. Most accesses go through members like pdf4net_symbol01, bok, bos, boq, bop, bon, boi and pdf4net_symbol04. The parser type is pdf4net_symbol03.h, with bpj and bpo. None of these names say what the call does.

The worst case is pdf4net_symbol01, which is overloaded across meanings. With a (PDFDictionary)null default it returns a subdictionary. With "" it returns a string, with 0 an integer, and with (PDFArray)null an array. With a key and an object it stores a value, as in the merge loop over source.Keys. So the same identifier means "read" or "write" depending only on its arguments. I am replacing each call with the named member that matches what it does today. Each read becomes GetDictionary, GetString, GetInteger, GetArray or GetObject. Each write becomes SetObject, SetDictionary, SetName, SetInteger or SetCosObject. The marker cleanup becomes Remove, and the array index access becomes GetDictionary(0). On the parser, bpj becomes CreateToUnicodeMap and bpo becomes GetFontProgram, and the type becomes TrueTypeFonts.TrueTypeFontParser. Other files, such as TrueTypeFont and PDFDocument, need the same renames, along with any other callers of these members in the project. Those still need a sweep so nothing keeps the old names.

I am only renaming here, not restructuring. The code has some odd spots: the Substring(8) on /BaseFont, the second read of source that reassigns the parameter, and the empty indentation block in the rotation code. Reworking them would mix a behaviour change into a naming change, so each call keeps its exact arguments and defaults. One name stays unclear to me. The object stored under "/PDF4NET:TTP" is cast to a Cos type that exposes Data, and it must still resolve to the same runtime type so the `as` cast does not start returning null. The compression helper pdf4net_symbol04.pdf4net_symbol05 keeps its current name.

Some edge cases depend on picking the right overload. The /Encoding and /Subtype values are names, and the code compares them against "/Identity-H" and "/Form" with the slash included. GetString must return the same text the old overload did, or ToUnicode maps and form recursion will silently stop. The /Rotate default of 0 has to stay an integer read. The /Length1 write must stay an integer write of the uncompressed fontData length. The /BaseFont and /FontName writes must stay name writes, not string writes. GetDictionary(0) on /DescendantFonts must keep returning null for a non-dictionary entry, because the following check depends on it.

The cleanup order must also survive. The /SubsetInProgress marker is set to stop re-entry, then removed, and then Modified is reset to false. If Remove marked the dictionary modified in a different way from the old call, resetting the flag still comes last, so the result does not change.

A test should pin the observable output. It should cover a page with and without /Rotate, and a CropBox versus a MediaBox fallback. It should check that merging skips missing resource types without creating empty subdictionaries. For an Identity-H subset font, it should check that /ToUnicode is produced, /FontFile2 has /Filter /FlateDecode and the right /Length1, and /CIDSet is replaced only when it was already present. It should check that the descriptor is found through /DescendantFonts for Type0 fonts, and that nested form XObjects get processed. Finally, the marker must be gone afterwards with Modified false. Saving the same input before and after the rename should give identical bytes apart from the random document ID.